The API, user, CDN and real-time server addresses are fixed in the source. Pointing the client at another deployment, or at a local stub server for tests, means editing code and rebuilding. These four addresses should come from the application's configuration. Their defaults should stay exactly as they are today, so an install with no override behaves the same while a different setup can change the endpoints.

Today Globals holds API_SERVER_URI, USER_SERVER_URI, CDN_DOMAIN_URI and REAL_TIME_SERVER_URI as public static string fields set to literal addresses. Other absolute URIs are probably built from them, so changing an endpoint means recompiling. I plan to add four application-scoped settings whose default values are the current literals, including the wss scheme on the real-time one, and initialise each field from Properties.Settings.Default. Application scope fits: the endpoints belong to the deployment and should not be edited per user at run time.

I keep them as ordinary static fields rather than consts or properties. Code that builds on them keeps working, and a test fixture can still find every string that starts with one of these bases by reflection and rewrite it to point at a local stub. Field initialisers that build on these four probably run after them in textual order, so derived paths still see the configured value. That needs a check wherever a derived field comes before its base. Settings.settings and app.config need the matching entries. A test should pin that, with no override, each field equals its former default, and that with the stub fixture the derived URIs resolve to the local port.